The gameplay job tests tap through the game with raw click commands and never look at what the host answers, so a tap on a missing, inactive or off-screen object passes silently and the test only fails later on a timeout, far from the cause. This file also carries its own stage-list, row and fight helpers, and other test files keep their own near-copies. Opening the stage list can also start while a popup is still over the town. The gameplay tests should use shared helpers in which every tap checks that it landed.

Right now GameplayJobTests clicks with StandInHost.Command("click " + …) and drops the reply. If the path is wrong, or the object is inactive or off screen, nothing fails at that point. The next RunUntil just waits for a screen that never comes, and the failure message shows a timeout instead of the tap that missed. The file also has its own OpenStageList, a Row that finds a stage row with a regex on 018FB_Res01_ rows, and a PlayFight loop that clicks the 044ZhanDouDuiHuaKuang bubbles with a half-second wait until the 024ZhanDouShengLi continue button shows. The bubble loop appears a second time inline in the test that waits for the hero to be hit. The other test files hold their own versions: a private Row over a list prefix, a Click that waits 0.2 seconds, and inline RunUntil lambdas that tap talk bubbles.

The shared test base already has RowOf and a Click. That Click runs a frame first, so the panel's Start has bound its buttons, and it only rejects a "no object" reply. I want one Click for everyone that asserts the reply is empty. An empty reply means the object exists, is active and is on screen, and any other reply becomes the failure message at the tap itself. Click no longer needs to return anything. I'm keeping the frame-then-tap approach because it waits exactly until the thing drawn last frame has started, which a fixed 0.2-second wait only approximates.

RowOf becomes the one row finder. It matches the widget-and-text line and gets an optional under filter on the path, so the pooled-list callers in the other file can limit it to their grid. When nothing matches it asserts with the whole screen, so a missing row fails with a readable message instead of an exception from First. In this file the stage rows are found with "/name  label \"Bandit Camp 1\"" and no filter. That holds as long as a stage name shows only once on the stage list.

OpenStageList, PlayFight and a PlayFightUntil(condition) move to the base. PlayFight takes the result button as a parameter, continue by default, so the exit-button test can use it too. It waits for the button line ending in "  button", which means the panel is drawn, not just present. The bubble tapping runs inside a single RunUntil predicate instead of a loop of RunUntil plus Wait. The hero-hit wait then becomes PlayFightUntil(heroHit). OpenStageList no longer waits for the full "Dungeons" label through a file constant. It waits for the Dungeons npcName and for 011QiYu(Clone) to be gone, because with a checked Click a popup covering the menu would make the dungeon tap fail. So the TownNpc constant goes away.

I'm also dropping the check for "/times  label \"9/10\"" after the first win. That string matches any row's times label, not specifically Bandit Camp 1's, so it doesn't show what it claims. The sweep test's curtimes of 9 already covers the daily count.

When this is done, no test file should call StandInHost.Command("click …") directly, or keep its own Row or Click. The test to watch is that the existing gameplay tests still pass with every tap checked. A tap that used to miss quietly now fails at the tap. So the level-up okBtn, the sweep start and the bubble paths all have to be really clickable when they're tapped, and the bubble tap inside PlayFightUntil needs a look to confirm it handles a bubble that vanishes between frames.